The test helpers can walk a fresh launch through the consent popup and the opening tutorial, but they cannot yet support board tests. The start helper stops before the final tutorial tap on the barrel, so the board is not in a normal playing state. Tests also need a short way to read the board line from the screen and to reach the user's saved data. They also need a way to simulate time passing between two launches, so that offline earnings can be tested.

Today `PastTutorialStart` makes a new phone and accepts the consent popup. It steps through the tutorial by tapping frames 0 and 1 and dragging one onto the other, then closes the unlock popup. After that the phone is left with a level-2 gnome on frame 1. It stops there, before the barrel step, so the tutorial is probably still waiting on `TutorialManager.TapOnBarrel`. Board tests that tap or wait on the barrel would then start from a half-finished tutorial. I add the click and a one-second wait so the start covers tutorial steps 0 to 4, and I update the summary to say what state the board is in.

For reading state, parsing the "board:" line out of `Player.Show()` with a regex keeps each test from repeating that code. `Data` is a thin shortcut to `DataManager.instance.userData`, used for XP, coins and the unlock level.

For offline time I don't want to touch the game's clock. Instead I rewrite the saved `saveTime` in PlayerPrefs: read the Base64 "UserData" string, deserialize it with BinaryFormatter, set the time back by the given seconds as a `ToBinary` string, serialize it again and save. This probably matches how the game stores its data, but I still need to check that against the game's save code. It has to run after a quit and before the next `Boot`, or the game will overwrite it. Tests should pin down the board right after the start ("1:gnome 2"), and that coins grow after time away.